Enemy human peasants still show through the player's fog of war even when no ant unit can see them. Soldiers are already hidden and revealed correctly. The queen's tooltip should read exactly "Королева" followed by "HP: 300/300" on the next line. The base tests should also prove that a second unit spawned from the human base does not land on the first one. These behaviours need tests so that they cannot quietly regress.

The fog test places one enemy HumanSoldier about 15 units out and checks that its Renderer and Collider are off. It then drops an ant Scout nearby and checks that both come back on. Peasants are never covered, and that is exactly where the gap is. HumanPeasant's setup adds a vision component but never a UnitVisibilityController for team 1, so a peasant stays drawn in the player's fog. I am giving the peasant the same controller that Worker's set-up adds, with team 1 and a 0.3 check interval. In the test I spawn a peasant from the base's workerPrefab a little offset from the soldier, then run the same hidden and revealed assertions over both units in one loop. One loop keeps the two units' expectations identical.

In the spawn test, asserting a population of 1 after a single soldier only shows that the counter moves. The spawn logic is meant to search a ring for a free point, so the useful check is that a second SpawnSoldier lands somewhere other than the first soldier's position. The population then becomes 2.

The tooltip test only checks that the text starts with "Королева", which would miss a wrong or missing HP line. The scene setup in Program is moving to set queen.maxHealth to 300, so I can pin the whole string as "Королева\nHP: 300/300". The same setup also raises both bases to y=1 and makes them two units tall. That moves their centres, so the slot test in CombatRules needs its attacker start offsets brought in so the attackers still begin just inside the ring. The 2.5 radius still holds, but it is now measured from a centre one unit above the ground.